The main form's menu field names are misleading. The "Povely" (Commands) menu is named as if it were a files menu. The set-time command carries a stray "2" suffix, and the plain set-time name belongs to a separator. The names should match what each item is, so that code and UI tests refer to controls clearly.

Right now the top-level "&Povely" menu item is the field SouboryMenuItem, with handler SouboryMenuItem_Click. Its first child, "Nastavení času...", is mnSetTime2, with handler mnSetTime2_Click. The separator above the exit item is the field called mnSetTime. Anyone reading the localization code or the enable/disable block sees mnSetTime2 and has to wonder where mnSetTime went. It turns out to be a ToolStripSeparator. I want to rename the menu to PovelyMenuItem and the set-time item to mnSetTime, and give the separator a neutral name, toolStripSeparator1.

Because the separator currently holds mnSetTime, I have to free that name before reusing it. The designer fields, the Name strings, the event wiring and the handler methods all have to move together.

The UI tests find controls by name. So the language test must look up "PovelyMenuItem" and still expect "&Commands" after switching language. The command tests must call Povel("mnSetTime", ...).

Any remaining references to the old names, for example in resx files, probably still need a check.